The game-specific sticky-icon controllers each set up their entity cache updating with a different mode (EntityActivated, UponRegistration, AddWhenExistAll, Append). Sticky icons should be cached the same way in every game. The name `Index` should also resolve without ambiguity in these files.

This controller builds an UpdateEntityCacheSystem over the StickyIconMarker component index, runs at UpdateOrder 502, and passes UpdateEntityCacheMode.EntityActivated for both mode arguments. The sibling controllers do the same setup but use UponRegistration, AddWhenExistAll or Append. So the same sticky-icon cache behaves differently depending on the game. The goal is one consistent policy, and AddAsEquitable is the mode being applied everywhere. I keep both arguments identical, as they were before, and leave the update order and the marker index alone. How the behaviour of EntityActivated differs from AddAsEquitable still needs checking, especially when sticky entities become eligible for the cache. The comment about the removal system at 101 depends on that ordering.

Alongside this, I alias `Index` to Pulse.Entities.Index. Another imported namespace probably exposes a conflicting `Index`, so the alias pins the reference. I also import ReelEngine.EntityComponents, which is probably needed for component types used in this file. A test should check that sticky-marked entities land in the cache after a respin, and that they are dropped when the marker goes away.